When a read-only Ex_Grid is filled through VerileriGöster, it drops the last row of the source data, so N rows display as N-1. Every row passed in should be shown. An editable grid should still keep its new-row placeholder after the data, and a read-only grid should not show one. A stray "Burada" message box also pops up during row deletion and should be removed.

Today VerileriGöster takes the row count from Veri and subtracts one when ReadOnly is set, then sets RowCount to that number. The read-only path therefore silently loses the final data row. That decrement was probably meant to leave out the new-row placeholder. For an editable grid, RowCount equals x, and that count probably includes the placeholder the DataGridView adds while AllowUserToAddRows is on. If so, the loop fills the placeholder itself and no empty row is left after the data. I would rather not special-case the data count. I will keep x equal to the real number of rows and set RowCount to x for read-only and x + 1 otherwise, so editable grids end with an empty placeholder. For that count to be right in read-only mode, the grid must not add its own placeholder. The setup block that already applies FullRowSelect and the colours when ReadOnly is on is where I turn off AllowUserToAddRows. The x > 0 guard stays, so an empty source still just clears the rows.

The "Burada" MessageBox in the deletion routine is leftover debugging output. It interrupts every non-EnfJust delete, so it goes.

A test should run both modes with two source rows. It should check that both rows come out formatted through DeğerFormatla, and that RowCount is 2 when read-only and 3 when editable.